In the consumption-tax calculation gateway class ZaiShShohizeiCalcLogicGW, the public methods ShohizeiCalc and ShohizeiCalc2 declare their fromMonth and toMonth parameters with an escaped type name instead of the built-in integer type. This probably stops the class from compiling, and even where it does compile, the parameter type is not clearly the plain integer that callers pass and the server logic expects. Both methods should take the month range as ordinary integers, so the gateway builds and callers can pass month values for the calculation period without any change to how they call it.

Both gateway methods take a long, shared argument list: the user context, the three totalling and classification data sets, the two divide data sets, then fromMonth and toMonth, shohizeiSystemUpdateKbn, shinkokushoKbn and isZeigakuOutput. ShohizeiCalc2 adds isKeisanHohoBetsu at the end. Each method forwards everything by position to Invoke, using the server method name as a string. fromMonth and toMonth are written as [Integer], with brackets.

In VB, brackets turn a keyword into an ordinary identifier. [Integer] is therefore not the Integer keyword. It is looked up as a type literally named Integer. No framework type has that name, because the keyword maps to Int32, so this probably fails with an undefined-type error, or worse, binds to some unrelated type named Integer if one is in scope. [Boolean] is different. The escaped name resolves to System.Boolean through normal lookup, so it works even though it looks odd. The fix is to write the plain Integer keyword for both month parameters in both methods.

I could also write Int32 or [Int32], but plain Integer matches the style of shinkokushoKbn in the same signatures. I leave [Boolean] on shohizeiSystemUpdateKbn alone. It resolves correctly, and changing it adds churn with no change in behaviour. I keep the parameter order exactly as it is, because Invoke forwards arguments by position. ShohizeiCalc2 in particular depends on the shared prefix keeping its positions, with isKeisanHohoBetsu appended last.

Callers should need no edits, since any integer month argument already fits the corrected type. I still need to check that the server-side ShohizeiCalc and ShohizeiCalc2 declare these two parameters as Integer. If a server side also uses the bracketed form, it needs the same correction. I also need to look for any other gateway or logic signature in the project that uses [Integer] and fix those in the same way.

A test should confirm that the project compiles. It should then call ShohizeiCalc and ShohizeiCalc2 with distinct fromMonth and toMonth values and check that Invoke receives them as integers in the sixth and seventh data positions, right after zaiDivideVR051CalcData. It should also check that a from month greater than the to month is passed through unchanged rather than rejected, since the gateway does no validation of its own.